The IOxS tree-table nodes refer to their columns by bare numbers such as 0, 1, 2, 3 and 4 in GetValue, IsEditable and SetValue. It is hard to tell which column each case means, and the order is easy to get wrong. The type column is 4, yet it sits between the cases for 1 and 2. Each column should be referred to by a meaningful name, with the same behaviour as today.

In this node class, GetValue uses column 0 to return the icon plus the channel name. Column 1 returns the first variable mapping, and only when the address is automatic and the list is non-empty. Column 4 returns channelInfo.type. Column 2 returns the IEC address, with a manual-address marker when the address is not automatic. The editability check and the setter both treat 1, 2 and 3 as the mapping columns: they report them editable and route any edit to controller.OpenMappingEditor. The sibling node with the active checkbox repeats the same numbers and has to agree with this class. Nothing ties the numbers to a column meaning, so the two classes can drift apart.

I want one set of named column indices, Submodule, Variable, Address, Mapping and Type, used in both classes. Because they are switch case labels, they have to be compile-time integer constants. Constant int fields in a static class work, and so would an enum. But callers pass an int nColumnIndex, and an enum would need a cast at every switch, so int constants keep the signatures unchanged. The values must stay exactly 0 to 4 in the current mapping, with Mapping as 3 and Type as 4, because the view builds its columns elsewhere and that code probably still uses positions. Whether it should also use these names needs a look. A test should check, for each node type, that every column index gives the same value and editability as before. In particular, column 3 must stay editable and must not return a value in this class.